The TA XML export from the NGDSC instrument leaves out the sample's atmosphere element entirely, even though the atmosphere value is known at export time. Downstream TA tools expect it. The exported XML should always carry the sample atmosphere, and a test should guard that.

The exporter builds the sample element with SampleWeight (SampleSize times 1E6, converted from grams to µg), Atmosphere and PanType. Because the class pairs Atmosphere with an XmlIgnore'd AtmosphereSpecified flag, XmlSerializer writes Atmosphere only when that flag is true. Nothing in the TA export sets it, so the element is silently dropped. The fix is to set AtmosphereSpecified = true alongside Atmosphere in the object initializer. I considered removing the Specified pattern altogether, but other callers may rely on optional omission, so I'm keeping it. I'll also update the doc comment, which currently says nothing sets the flag.

For the test, the imported document needs a sample, so I assign a SampleThermal with SampleSize 5e-6 before calling ExportXml with "TA". Then I assert that the output contains <Atmosphere>Other</Atmosphere>. "Other" is probably what the atmosphere mapping yields when no gas is set. I should confirm that before relying on the literal.